The multipart reader mishandles some uploads. A header line whose value contains a colon gets dropped entirely. Non-ASCII filenames come out garbled because part headers are decoded as ASCII. An empty or malformed body with no line break makes the reader throw instead of simply yielding no parts. Uploads with these headers or bodies should parse correctly.

In ParseHeaders, each header row is split on every ':'. The later check only accepts rows with exactly two pieces, so a row like a Content-Disposition whose filename contains a colon yields three pieces and the header is silently lost. Limiting the split to two pieces keeps everything after the first colon as the value. Further down, the part header block is decoded with Encoding.ASCII, which turns UTF-8 filenames into question marks. Browsers send UTF-8 there, so I decode the head with UTF8 instead. The separator line can stay ASCII, since boundaries are ASCII anyway.

The reader also computes headerStart from the first "\r\n" and immediately uses it as a length in GetString. If the body has no CRLF, IndexOf returns -1 and that call throws. I stop iteration early in that case. The method is an iterator, so yield break fits. Tests should cover a header value with a colon, a UTF-8 filename, and an empty body that yields zero parts.